On Android, a Forms Button with pointer gesture recognizers no longer responds as a button: its Clicked event and the button's own press handling stop working once the pointer handler is attached. Mouse or stylus hover also never triggers the pointer over/out recognizers. Both should work together.

When the button has pointer recognizers, Control_Touch is subscribed to the native control's Touch event. The handler never sets e.Handled, and the existing comment says touches no longer reach the button's own click handling unless they are passed on. The default branch, which covers Move, Cancel and everything else, just returns, so those actions are swallowed too. The fix is to set e.Handled to false at the top of Control_Touch. That way every action, including the ones that run no command, still reaches the native button. I prefer this to re-raising clicks myself from the Up branch, because the button keeps its own press state and click logic. The comments need to change to match.

Mouse and stylus hovering arrive through Hover, not Touch. So I also subscribe Hover and forward it into Control_Touch by wrapping the args in a new TouchEventArgs. The switch then probably handles the hover enter and exit actions for over and out, though that still needs a check. The wrapped args are a separate object, so the Handled flag set inside them probably doesn't flow back to the original hover event. The label and BoxView renderers get the same Hover forwarding. A test should check that a button with a PointerDown command fires both the command and Clicked.